The connection class no longer builds. The framework's shared enumerations for flange position, connection position, section shape and hole type now use one consistent set of member names, and this class still refers to the old ones. It needs to build again with exactly the same behaviour as before: the same defaults, the same error codes from the shape checks, and the same rules for which fields are active. Nothing a user sees should change. This matters because the project cannot ship while one connection class fails to compile.

This class refers to framework enumeration members in three places. The constructor sets the left and right beam flange positions to BuiltUpIFlangePosition.Top and PosC to ConnectionPosition.Center. HasError uses SectionShapes.Wshape for the W-shape checks on IDs 8, 10, 11 and 13. IsActive compares PosC with ConnectionPosition.Top for ID 20. It also checks the hole types against HoleTypes.Short and HoleTypes.Long to decide whether the slot-direction fields (IDs 30, 32, 44, 46 and 57) are shown.

The cause is that the shared enumerations were unified. The sibling connection classes each used different spellings for the same members, such as CP_Top, TOP, CENTER, CT_Bolted, BOLTED, HT_STD and STANDARD. They now converge on TopLocated, CenterLocated, TopFlange, Bolted and Standard. Under the new names, this file's flange position becomes TopFlange, the connection positions become TopLocated and CenterLocated, the W shape becomes W_shape, and the slotted hole types become ShortSlot and LongSlot. The old identifiers no longer exist, so compilation fails here.

I will map each old name one-to-one onto its new counterpart and touch nothing else. I could add aliases to the enumerations instead, but that would keep the naming drift the unification is meant to remove. I could also compare against underlying integer values, but that would tie this code to ordinal positions that may change again. A straight rename keeps every condition exactly as it reads today. ConnectionTypes.Bolted and ConnectionTypes.Welded already match the unified spelling, so those comparisons stay as they are.

There are edge cases in behaviour that I must keep. PosC still defaults to the centre position, so DistTopEdge (ID 20) stays inactive until the position is set to the top one, as the constructor comment says. HasError must still return 33 for a non-W left or right beam on IDs 8 and 11. It must also still return 22 from IDs 10 and 13, even though the comment notes that ID 10 is never active. A standard hole must keep hiding the slot-direction fields, while both short and long slots show them. One thing still needs a look: how these enumerations are persisted. If saved models store members by name, older files containing Top or Short would need a mapping on load. If they are stored by value, nothing changes as long as the values kept their order.

Other parts of this file beyond the spots I know about may still use the old names, and the compiler will point to them. The other connection classes need the same treatment with their own old spellings. Some of them still use names such as BuiltUpIFlangePosition.Up or SlotDirection.PARALLEL_TO_WEB, which I should confirm still exist in the unified enumerations. The meaning of some of the new HSS shape names is unclear to me, so I will check those against the framework rather than assume.

A test should fix the behaviour this change must preserve. IsActive(20) should be false with the default PosC and true once PosC is set to the top position. IsActive for 30, 32, 44, 46 and 57 should be false for standard holes and true for both short and long slots, with the bolted/welded condition still applied to 30, 32, 44 and 46. HasError for IDs 8 and 11 should return 33 for a non-W section, and IDs 10 and 13 should return 22. The constructor defaults should be the top flange for both beams and the centre position for PosC.